The Visual C++ redistributable part of the runtime installer is inconsistent about which version string it uses. The "already installed" check and the 2008 branch work from the resolved `version` value. The 2010 checks, the later `RuntimeMinimum` check, and the "already installed", "Installing…" and "Complete" messages read the raw regex capture instead. When the two differ, the installer can skip or reinstall a package wrongly, and its log reports a version that is not the one being checked or installed. Every check and message should use the same resolved version.

Inside the Visual C++ redistributable loop, two sources of a version string sit side by side. One is a local `version`. The 2008 branch already uses it: it passes `version.Substring(4)` to `Utils.IsInstalled` against the `Servicing\9.0\RED\1033` key. The other is `cppmatch.Groups[4].Value`, a capture group read straight from the regex match. The 2008 "already installed" message, both 2010 registry checks (amd64 and x86), the generic `RuntimeMinimum` check for later versions, and the "Installing…" and "Complete" messages all read the capture group directly.

So the code checks one string and reports another. In the 2008 branch the comparison uses `version` while the log line prints `Groups[4]`. In the other branches both the comparison and the log use the capture. I need to confirm how `version` is assigned above this code. Since the 2008 path trusts it enough to slice it, it is probably the intended, resolved version. If it differs from the raw capture at all, then for example by normalisation, a different group, or a fallback, then the 2010 and later checks compare the registry against the wrong value. That can make `IsInstalled` answer wrongly and cause a needless reinstall or a wrong skip. Even where the two values happen to match, reading the same concept from two places invites drift whenever the regex or the derivation of `version` changes.

The fix is to make `version` the single source. Every `Utils.IsInstalled` call and every log line in this block should use it. I could go the other way and switch the 2008 branch to the capture group. But `version` already exists and is already used for a comparison, and the point is one value that any preprocessing flows through. Bringing everything to `version` is the smaller and more coherent step. Moving the `Substring(4)` logic or changing `IsInstalled` is out of scope.

One detail needs care. The 2008 comparison uses `version.Substring(4)`, but its message should print the full `version`, not the substring. That matches how the other messages print the full version string, and it shows the user the complete version number. I am not changing the `Substring(4)` in the comparison itself. Other edge cases: if `version` can be null or empty for some matched entry, the later calls would now see that instead of the capture. That needs a look where `version` is set, though `Substring(4)` in the 2008 path already assumes it is populated. The `vcVersion != null` guard on the generic check stays as it is.

Nothing else in this block should need to change. The year, arch and `wow6432Node` handling, the `continue` on an installed match, the spinner, and the `ShouldInstall(selections, RuntimeId.all)` branch are untouched. A search for any remaining `cppmatch.Groups[4]` reads further down the loop would confirm that none are missed.

A test should pin down that each branch (2008, 2010 x64, 2010 x86, and the `RuntimeMinimum` path) passes the resolved `version` to `Utils.IsInstalled`, and that the "already installed", "Installing" and "Complete" messages contain that same string. Ideally it uses an input where the resolved version and the raw capture differ, so a regression back to the capture group would fail. Another useful case is a registry version equal to or newer than `version`. It should log "or newer is already installed" and skip installation, and an older registry entry should not.